In outdoor virtual tours the GPS-driven movement breaks after the first route. Once a tour ends, or a new route starts, GPS position updates often never resume, so the agent stops following the user's location. The first GPS fix of a run also sends the agent toward a stale or meaningless point rather than the fix itself. With an update interval other than one second, the glides drift or jump. GPS following should restart cleanly on every run, start at the first fix, and glide smoothly for any interval.

Today the location coroutine is launched with StartCoroutine(updateLocation()), guarded by CR_location and the outdoor flag of RoleScene. Nothing resets CR_location when a tour finishes or a new route is set up. If the coroutine ended on its own, for example because the destination stopped it, or if it is still running, the guard either blocks a restart or leaves a stale loop alive. A coroutine started from an IEnumerator cannot be stopped by name. So I switch the launch to the string form, StartCoroutine("updateLocation"), and call StopCoroutine("updateLocation") and clear CR_location in both places: the finish path that sets cameraFinish and initRun, and the new-route setup that restores Time.timeScale. Stopping a coroutine that is not running is harmless, so both calls can be unconditional. Any other StopCoroutine calls for this coroutine elsewhere in the project still need a look, because they must also use the name.

Inside the glide, midPositionGPS is only assigned when a previous fix exists. On the first fix it keeps whatever value it had, probably the last run's midpoint or zero, and Warp then snaps the agent there. The agent should go to the fix itself in that case.

The timer comment says the overshoot past 1 is kept. That means positionTimer is probably a normalized 0–1 progress, so subtracting updatePositionTime is only right when it equals 1. Subtracting 1 keeps the overshoot for any interval.

A test should run two routes back to back and check that GPS updates resume on the second. It should check that the first fix puts the agent at the fix position, and that a two-second interval gives continuous glides.